When switching between cameras, ambient sounds from other camera entries keep playing if the active camera's entry has fewer above-water or underwater sounds than they do, so stray loops stack up. Also, when no active camera was detected, the manager still switches fog and sounds for the stale current entry. Leftover sounds should stop, and nothing should switch without a found camera.

The loop over includedCameras treats the entry at currentCam as the one that drives fog and sounds, comparing cam's height against waterLevel. Every other entry is supposed to stop its soundAbove and soundUnder objects unless the same object sits at the same index in the current entry. The stop condition today requires the current entry's array to be longer than t and the object to differ. That gets the overflow case backwards: when the other entry has a sound at an index the current entry doesn't reach, the length test fails and the sound is never stopped. I'm rewriting it as "current entry has no element at t, or the element differs", which keeps the shared-object exception and also stops overflow sounds. The separate Length==0 checks that follow stay as they are; I'll check they don't now double up on the Stop calls. A test should set up a second entry with more sounds than the current one and confirm the extra sounds stop, while an object shared at the same index keeps playing.

Separately, the current-entry branch runs even when camFound is false, so it probably reads a cam left over from an earlier frame, or one that is missing. I'm requiring camFound before that branch runs. Without a found camera, the current entry falls into the else path. There it is compared with itself, so its sounds are not stopped by the index checks. Fog and sounds are simply left alone, which seems right until a camera is found again. How camFound is set still needs a look.